On the page that saves the rating settings (Bewertungseinstellungen), a SaveFileDialog is created every time the user saves and is never disposed. Each save leaves a native dialog object behind until the garbage collector happens to finalize it. The dialog should be released as soon as the user is finished with it, whether they confirm, cancel, or the write fails. Nothing visible to the user should change: same title, same filter, same success and error messages. This is part of a wider cleanup of forms, dialogs and processes across the wizard that are not disposed.

The save handler builds a SaveFileDialog and sets its title, its filter for *.ltrate files and RestoreDirectory. If ShowDialog returns OK, it calls FilterManager.WriteFilterSettings with the chosen path. Success shows a message box. Any exception shows a generic "Unbekannter Fehler!" box and is traced with TraceHelper.TraceError. The handler never disposes the dialog in any of these cases, including cancel. SaveFileDialog is a component that wraps native resources, so each click leaves something for the finalizer.

The simplest fix is a using block around the dialog, with the existing body moved inside it unchanged. I could call Dispose at the end of the handler instead, but then an early exit or an exception would skip it. A using block disposes the dialog on every path, including when the user cancels and when an exception escapes the try. The dialog is only used inside this handler, so nothing outside depends on it living longer. FileName is read into path before the write, and all of that now happens inside the block, so no property is read after disposal. I'm keeping the try/catch exactly as it is, with the same messages and tracing. Changing how errors are reported belongs in a separate change.

The same pattern applies in several other places I'm fixing together: frmOptions, frmProxyCredentials, and the Process objects used to open the documentation PDF and the download URL. Those processes are started through the shell, and I'm assuming disposing the Process object right after Start doesn't close the viewer or browser it launched. A test for this page is hard to automate because the dialog is modal. At a minimum I'll check by hand that saving, cancelling and a failed write all behave as before.